The Tools menu has a "音乐播放" (music playback) entry, but clicking it does not yet open a music mode. Users need a way to pick a song, accompaniment, instrumental piece, sound effect or a song stored on their own machine, play it, and see its lyrics on stage. Choosing the menu should stop whatever is playing and save pending work. It should then show the red-curtain stage, list the music categories in the tree view, and prompt the user to choose a category first. Lyric editing stays reachable from the Edit menu.

Today the form has handlers for other modes, such as 家庭影集Menu_Click. Each one switches strDoType and cancels the background thread with subThreCancel. It saves through subSaveData, updates the status display and disables the menus that don't apply. 音乐播放Menu has no handler. The per-item work is being written separately in subShowMusicData, which parses the list entry, downloads the file and its .txt lyrics when needed, and fills arrSoundPz, arrBackPz and arrFronPz. What is missing is the entry point that puts the form into a clean "工具-音乐播放" state, so the list box can then drive that routine.

I'll follow the same pattern as the other mode handlers so state transitions stay consistent. I keep the previous mode in Label1 before overwriting strDoType, sleep briefly after cancelling the thread, and save. After subEnabledMenu(False, …) I re-enable 编辑Menu, because the lyric editor sits under it. Then I stop AWMP and reset arrSoundPz and arrFronPz to a single slot. I clear bolLrc and strSql, since strSql carries the "简介" line. I load the curtain stage image into arrBackPz(0) and the PictureBoxBj1 background. I use a forward-slash path here, as the other file now does for the same image. The category tree is arrMusicTree with five top-level types, each a comma-terminated list that subShowTreeview expects. I clear the selected node so the user must pick a category.

Edge cases: the show worker may already be stopped. In that case I reset bolShowPictureStop and restart BackgroundWorkerShow, otherwise the stage would not render. Buttons are limited to 返回, and 播放 and 停止 are cancelled until a track is chosen. intCdlTime resets to zero. A test should check that entering the mode stops the player, leaves 编辑Menu enabled and shows five categories. It should also check that 播放 stays unavailable before a selection.